The script page's state names say little. After a good parse the state reads as "idle", and after a failed parse it reads as "init", so neither tells whether a script is loaded and ready. The states should plainly mean "no script loaded" and "loaded but not yet started". Also, a script that names its own medium should open that medium the same way the rest of the application opens connections, so it does not follow its own separate path.

Today, when ScriptContentToParse changes, a successful Script.TryParse replaces CurrentScript, calls PrepareForExecution to rebuild the queue, and only then sets ScriptState to IDLE. A failed parse clears CurrentScript, calls CleanupAfterExecution and sets INIT. The execution code works with RUNNING, PAUSED and STOPPED. Next to those, IDLE can be read as a run that finished or is waiting between steps, and INIT hides the fact that there is no script at all. I am renaming the values to NO_SCRIPT and NOT_STARTED and keeping the same order of work. The queue is still built before the ready state is set, so a start is never offered on a stale queue. The comments change to match.

CreateMedium currently passes CurrentScript.MediumInfo straight to MediumFactory.CreateMedium. The rest of the application now opens links through DeviceConnection, so I will turn the script's medium info into a request with DeviceConnection.CreateRequest and pass that request to the factory. The branch that uses SelectedMedium stays as it is. The factory's signature and any other callers that still pass raw medium info need a look. The Commands and Sequences usings are probably no longer needed here now that execution has its own partial file, so I am dropping them and adding the Connection namespace.

Every other use of IDLE and INIT still needs a look: bindings, converters and command CanExecute checks. Tests should pin three things. A valid parse ends in NOT_STARTED with a filled queue. An invalid parse ends in NO_SCRIPT with CurrentScript null. A script carrying medium info gets a medium built from that info.